The document field editor no longer builds against the current shared libraries. The text-lines dialog has moved to another namespace and now exposes the user's chosen text under a different property name. The fallback helpers that the tree-node click handlers call when the primary lookup returns nothing have also been renamed. The handlers should work exactly as before: pick up the node's text, fall back when the first lookup is empty or equals the "no value" resource, and insert the dialog's text only on a confirmed, non-empty choice.

Today the click handlers take the clicked node's text and try a lookup through dataSource or lookupKey. If the result is empty, or equals ResolveResource(30074), they call LookupFallback or ResolveFallback. For nodes with a name, they open TemplateDialogs.TextLinesDialog and read ResultText. Those names no longer match what the libraries provide. The dialog type now lives under TextLines.Dialogs and returns its text through Result, the same property the other field-setting code now reads instead of SelectedText.

I'll only repoint each call site: LookupFallback becomes ShowFormForText and ResolveFallback becomes BuildReportText, with the same three arguments (Editor, the source or key, the node text). The dialog is built with the node name and read through Result. I'm not adding compatibility shims or aliases, because the other files are being moved to the new names too, such as the record types leaving the TelriRa prefix and LookupWithThreeArgs. Keeping two sets of names would only hide mismatches. I still need to confirm that the renamed fallbacks return the same kind of string. ShowFormForText in particular sounds like it might open UI, so I should check that nothing changes for the user.

The guards stay as they are. A cancelled dialog returns early. An OK with an empty Result also returns without inserting. Only a non-empty Result goes to ExecuteWriterCommand with resource 57486. Tests should cover four cases: the fallback runs when the first lookup gives empty or the 30074 value; cancel inserts nothing; OK with empty text inserts nothing; OK with text inserts exactly that text.